The rule-building methods for Modbus reads and writes are hard to read. Several parameter and local names say little or break the naming style: the two buffer addresses passed to every method are capitalised like types, the local that counts entries for conflict detection is called count2, and the local holding a slave's holding-register table is called regs2. There are also casts that add nothing. I want these methods easier to follow and consistent with the rest of the code, with no change at all to the rules, byte counts or conflict marking they produce.

Each Create…Rule method takes the rule number, register count, slave address, start address, trigger and enabled flag, plus a cursor (currInAddr or currOutAddr) and two more ints named InAddr and OutAddr. Those last two are only passed through to the Rule constructor. Capitalised, they look like properties or types, and they are easy to mix up with the cursor parameter next to them. Since they are the input and output buffer addresses stored on the rule, I'll rename them inBufAddr and outBufAddr in all eight methods: the four reads, both coil writes, and both register writes. They are private and take their arguments by position, so the signatures can change without touching any caller. It's still worth a quick search to confirm nothing passes them by name.

The conflict checks have one shared naming problem. After adding an entry, each method counts the entries at that key that are already read (IsRead) or already written (IsWritten), and marks a conflict if more than one is found. The counter is called count2 only because count is taken by the byte count the method returns. I'll use readCount in the read methods and writeCount in the write methods. That way the name says what is being counted and matches HasReadConflict or HasWriteConflict around it. The comparison stays greater than one, the loops stay as they are, and count keeps its meaning as the byte count returned.

The holding-register methods store slave.HoldingRegisters in a local named regs2. It sits right beside the ushort parameter regs, which is a register count, so the two read almost alike but mean different things. Calling it holdingRegs removes that confusion. The rename has to cover every use inside each method: the ContainsKey check, the indexer assignment that creates a new list, and the indexer read in the else branch. There are three places: the holding-register read, the single-register write, and the multiple-register write.

Next, the casts. The loops start with (uint)startAddr, and the single-coil write sets coilKey from (uint)startAddr. Since startAddr is a ushort, it widens to uint implicitly, so these casts can go without changing any value. The loop bound, startAddr + regs, is evaluated as int, so it still cannot wrap near the top of the ushort range, just as the existing comments say. I will not remove the cast in the single-register write's regKey expression, (uint)startAddr + 400000. There the cast sets the arithmetic type. Without it, ushort plus an int literal gives int, and assigning that to uint would not compile. That line stays as it is.

Everything else stays the same. The byte-count formulas are the same: ((regs - 1) / 8) + 1 for coils and discrete inputs, regs * 2 for registers, and a fixed 2 for single writes. The key offsets of 100000, 300000 and 400000 are unchanged, and so are the rule end addresses and which entry slot a read or write goes into. I'm leaving the comments alone, since none of them mention the old names.

For testing, nothing new in behaviour needs pinning. What matters is that the existing behaviour still holds. A useful check builds a mix of rules, including two reads and two writes on the same coil and the same holding register, plus one single-register write. It then checks that each rule's start, end and buffer addresses come out the same as before, that the returned byte counts match, and that read and write conflicts are marked exactly where they were. If the file compiles and that check still passes, the refactor is safe.